A paused testing session is only reported as completed when every registered examinee is absent. Sessions where every examinee is either absent or has already finished, such as 20 absent and 10 finished out of 30, stay stuck as paused. They should be reported as completed. Otherwise the status overview misrepresents sessions that have nothing left to do.

After the counting loop, the code walks over TestingStatDataBundle.TestingOpenStatDatas. Any session whose state is 已暂停 and whose QueKCount equals KaoSCount is promoted to 已完成. The accompanying comment says this step depends on QueKCount being final. The flaw is that the condition only treats absent rows as "nothing left to do". Rows that are already finished are just as settled, yet they block the transition. The fix is to compare QueKCount plus YiWCCount against KaoSCount.

YiWCCount has to be final at this point too, just like QueKCount. That still needs a check in the loop above. If a row could be counted as both absent and finished, the sum could exceed KaoSCount and the equality would fail, so I'll confirm the categories are exclusive. I'll also update the comment. Tests should cover three cases with KaoSCount 30. A paused session with absent plus finished equal to 30 becomes completed. One with a sum of 29 stays paused. A non-paused session is left unchanged.